The state reference checks and step property definitions use state-type names that differ from the names the rest of the code uses for the same kinds of state. Queue, modifiable-queue and removable-queue checks should use one consistent set of names, so that reference validation and property setup agree.

This matcher decides whether a state fits a StateReferenceType. Any QueueDefinitionBase counts as a list state. A modifiable list also needs CanInsert and CanRemove. A removable list needs only CanRemove. The logic is right, but the case labels use AnyListState, ModifiableListState and RemovableListState, while the step definitions now use QueueState-style names. I rename the labels to QueueState, QueueStateModifyable and QueueStateRemovable and keep the conditions. The odd spelling "Modifyable" has to match the enum member exactly. I don't add alias members with the same underlying values, because then two case labels could share a value and the switch would not compile.

The call sites change with it. Queue becomes QueueState, Discrete becomes DiscreteState, and the object-reference types become ObjectOrElementReferenceState. Real and Integer saves move to DiscreteState. I still need to check that assignability of those saves behaves the same. Some switch conditions become Equal. A test should confirm these cases. A queue that allows insert and remove matches the modifiable type. A remove-only queue matches the removable type but not the modifiable one. A non-queue state matches none of them.